The camera image settings object exposes only the client-side decompressor adjustments. Macros and settings-string handling cannot reach the camera's own board brightness and contrast through it, and it is not recognised as an object that carries a settings string. I want it to expose the board brightness and contrast and to take part in the settings-string machinery on behalf of its camera.

Today НастройкаИзображенияКамеры keeps its own sbyte яркость and a гамма field. Their setters call изменено(), which feeds the decompressor. Nothing on this object reaches the camera's own Яркость and Контраст, which are the values a macro actually sets. The class also does not implement IОбъектСоСтрокойНастройки, so code that walks settings objects by their setting string probably cannot treat it as a node tied to the camera. I add int Яркость and Контраст properties that read and write through to the Видеовход. I do not route them through изменено(), because these are board values, separate from the local decompressor values.

For the interface, I delegate to the camera rather than invent a settings string of its own. ПолнаяСтрокаНастройки comes from the camera, СтрокаПредставления is камера.ToString(), and Parent is the camera via `as`. The cast to Видеовход is unchecked, so a different IВидеовход implementation would throw. I still need to confirm that only Видеовход is passed in. A test should show that setting Яркость and Контраст here changes the camera's values, and that the setting string matches the camera's.